Some identifiers in the drawing code are hard to read or say the wrong thing. The shot renderer refers to its target as `Target2`. The top-bar title font size is stored in `mid_f`, which reads like a midpoint value. Related names in the other partial-class files have the same problem. These names should say what they hold, so readers aren't misled. On-screen behaviour must stay exactly the same.

In the shot-drawing loop, the end point is chosen from `s.Target2`. When that target is non-null and alive, the end point is its position. Otherwise it is the stored `s.to`. The name `Target2` hints at a second target that doesn't exist. I want the field to be plain `target`. The field is declared on the shot type elsewhere, so renaming it means changing that declaration and every other reader or writer in the project. The compiler will flag any I miss. In the top bar, `mid_f` holds the clamped font size for the title. Right next to it, `mid` is the vertical centre used by `DrawDisc`, so `mid_f` reads like a related coordinate. Calling it `titleSize` matches what the comment above it describes.

The alternative would be to add comments explaining the odd names. But the names are what gets read at each use site, so fixing them is cheaper and won't drift out of date. The same clean-up applies in sibling files of this partial class: `lock_` becomes `locked`, `working` becomes `hiring`, `remote` becomes `hostAway`, and `team` becomes `velocity`. These are renames only. The null/alive check, the 13 to 19 clamp and the `Max(1, ...)` guard are all unchanged. A test isn't really needed beyond a clean build and a quick visual check that shots still track live targets and the title still sizes the same.